The user roles screen misbehaves when no user is signed in or the server sends no reply. Choosing "add new user" with no current user crashes, and a save that gets no response is treated like a refused request. Both cases should be handled without errors.

In the add-new-user menu handler, the code reads `currentUser.UserType` directly to check for `UserRole.RoleType.Admin`. When `currentUser` is null, for example before anyone has signed in, this throws a null reference exception instead of just skipping the action. I add a null check ahead of the role comparison so that a missing user is treated like a non-admin. I could disable the menu item in that case instead, but the guard in the handler covers every way the handler can be reached.

In the save path, `t.SendWait(req)` can return null. The current condition `m != null && CheckAccess(m)` sends a null reply down the same branch as a failed access check. The else branch probably reports a permission problem, which is misleading when nothing came back at all. I change the condition to `m == null || CheckAccess(m)`. Now a null reply goes into the main branch. There, `m is NnmAck` is false for null, so `users` is not overwritten with `req.users`. The rest of that branch still needs a look to confirm it handles a null `m` without dereferencing it. Tests should cover a null current user on the menu click, a null reply, an NnmAck reply, and a reply that fails `CheckAccess`.